Generating the order PDF no longer builds against the PDF library the project now references. The page-size constant and the call that turns the company logo into a PDF image do not resolve. The order PDF must still come out at letter size with the main logo from the configuration, because users print and send these documents.

Right now the document is created with `PageSize.LETTER`. The logo is loaded into a `Bitmap` from `json.logoPrincipal` and handed to `iTextSharp.text.Image.GetInstance` with `ImageFormat.Png`. The iTextSharp package the project now builds against probably spells the constant `Letter`, and probably has no overload that takes a `System.Drawing` image. Both calls break the build, so I rename the constant and let the library read the logo file itself through `Path.GetFullPath(json.logoPrincipal)`. `System.IO` is already in use here for the `FileStream`. I could keep the bitmap and encode it to PNG in a memory stream. That adds code and a second encoding step, and the library can already open the file from a path.

Some things need care. A relative path in `json.logoPrincipal` now resolves against the current working directory. The logo file must also be in a format the library reads directly. The `Bitmap` is still created from the same file. I need to check whether anything later uses it; if nothing does, it only keeps the file open. A test should generate a PDF and check three things: the page is letter size, the logo appears, and the file opens without corruption.